The NavIndicatorForm code is hard to read. Locals in the zoom handlers, the settings save and load, the time-to-station calculation and the DME timer tick have names like num, num2, num3, num4, value, it, x and arr. These names say nothing about what the values hold, such as a display index, a screen-relative offset, minutes or a list of DME button names. Whoever maintains this gauge next has to work out each one from scratch. I want the code to read clearly, with exactly the same behaviour, the same ini keys and values, and the same zoom steps.

The form has several handlers whose locals carry no meaning. The mouse-wheel handler puts Delta / 1000 / 16 into num and then adds num to instrumentScale. Instrument_KeyDown sets num to 0.0075 for Keys.Add, to -0.0075 for Keys.Subtract, and to 0 for any other key, then adds it, calls SetZoom and saves. SaveSettings gets the current screen as "it" and its index as "value". It copies the screen's X and Y into num and num2, and stores the form's offset from that origin in num3 and num4. The load path does the reverse: num holds the display index, and num2 and num3 hold the screen origin. The time-to-station code calls the minutes value x, and Timer_Tick keeps the DME button names in arr. None of this is wrong. It is simply hard to follow.

I want a pure rename and tidy, with no change in behaviour. In the wheel handler the temporary adds nothing, so I add the expression straight into instrumentScale. The explicit (double) cast can go, because dividing by 1000.0 already promotes the int Delta to double, so the result is the same. In KeyDown I keep the variable and call it step, because it is set in branches. Keeping the any-other-key-adds-zero path matters, since the comment states that it still resizes and saves.

In SaveSettings I name the screen "screen", the index "display", and the offsets "left" and "top". I compute the offsets directly from screen.Bounds.X and screen.Bounds.Y and drop the copies in num and num2. Screen.Bounds is a struct read at that point, and nothing changes the form or the screen between the reads, so reading it inline gives the same numbers. The ini section and key names "Screen", "Display", "Left", "Top" and "HideBezel" stay exactly as they are. Existing saved files must still load, so I don't touch those strings even though HideBezel is an odd name for the lock state.

The load path gets the same treatment. num becomes display, and the origin is read straight from screen.Bounds when I add it to the parsed Left and Top. The fallback check "display > Screen.AllScreens.Count() - 1" keeps the same comparison, so an index past the last screen still resets to 0. I leave the int.Parse calls as they are. Guarding against bad ini contents would be a behaviour change and is out of scope here. I also rename x to minutes and keep both the >= 999 cap and the Math.Round. I rename arr to dmeButtons so the Contains check reads as it is meant. The array contents stay as they are.

Everything changed here is a local, so nothing outside this file should need to change. I should still check that the new names don't shadow any field. In particular, "screen", "left", "top" and "display" need to be free in the class scope, and left and top in the load method were already local names there.

A test should pin down that the values written are the same as before. It should cover a save from a secondary screen with a non-zero origin, so that Left and Top are written relative to that origin, and then a reload that puts the form back at the same absolute Location. It should also check that one wheel notch of 120 and one + or - key press each change instrumentScale by 0.0075, and that another key leaves the scale unchanged. Finally, a time-to-station check should confirm that 30 at 120 gives 15 and that large ratios cap at 999.